The main window's code-behind still carries leftovers that make it hard to read and easy to break. The update-rate slider and its handler keep designer default names (trackBar1, splitContainer1_SplitterMoved) that say nothing about what they do. A comment describes the slider range wrongly. The chart label code hard-codes 250 where the label interval is meant. There are also needless temporaries, a dead initial value and a stray double semicolon. I want this tidied without changing behaviour, so that the names, comments and constants match what the window really does. The desktop tests should find the slider by its new name.

The real-time tab's speed slider is still called trackBar1, and its handler is trackBar1_ValueChanged. The splitter handler is splitContainer1_SplitterMoved, even though it is wired to RealTimeStatusSplitter. These designer defaults don't say what the controls are for. I'll rename them to RealTimeSpeedTrackBar, RealTimeSpeedTrackBar_ValueChanged and RealTimeStatusSplitter_SplitterMoved. A rename has to reach every place that refers to the name. That means the field declaration, its construction, the BeginInit call, the table layout's Controls.Add, the property block and both event hookups in the designer file. Otherwise the form won't compile, or a handler stops being attached without any error.

The slider comment says the range is 100..1000 and that a value of 900 gives 200 ms. The designer sets Minimum to 50 and Maximum to 500. The handler computes Minimum - Value + Maximum, so the right example is 450 giving 100 ms. I'll correct the comment, not the range. The inversion itself stays as it is.

In the chart label code, the start and end are aligned with % 250ul. The loop then steps by customLabelInterval, and each label spans ±customLabelInterval/2. The comments describe a 250 ms grid and ±125 ms, so customLabelInterval is probably 250, and using it for the modulo gives the same result. The reason to change it anyway is that the grid and the step have to agree. If someone changes the interval later, the hard-coded 250 would leave labels off the tick positions. The 1000 ms lead and the 1250 ms end padding stay as literals. They are padding amounts, not grid sizes, and the comments describe them that way. I'll also drop the doubled semicolon after setting AxisX.Interval.

The rest is local simplification with no change in behaviour. The caption in the common-channels warning gets an initial "" that is never read, because it is assigned right after the debug line. In the grid double-click handlers, values are read into Object temporaries and then converted on the next line. Inlining the conversion keeps the same order of evaluation and the same range checks. In the edit-button handler I'll rename selectedId to selectedRow, because it holds a row index and not an id. The old name invited confusion with the cell-0 id that is passed on. The ArgumentOutOfRangeException catch still covers the empty-selection case, because SelectedRows[0] is still evaluated first. JavaTime(i).DateTime can also be read in one expression.

Things to watch: the tests look controls up by name through Ui.Get. The string "trackBar1" in the real-time streaming test must become "RealTimeSpeedTrackBar", or the lookup will fail. The control's Name property in the designer should probably be renamed as well, to keep it in line with the field. Nearby code in this tidy-up also fixes the ManufacutererId spelling and renames vague locals such as index2 and doNothing. That work lives in other files, but it follows the same idea.

The existing test already pins down the slider behaviour. It sets the value to Minimum and asserts that _realTimeSmpTimeoutMs equals Maximum. That covers both the renamed wiring and the inversion formula. It would be worth adding a check that a mid-range value maps as the corrected comment says. It would also help to check that the chart's custom labels fall on multiples of the label interval, so that grid alignment stays tied to the interval. The test names should drop their D1/D2/D3 prefixes so they read as plain descriptions.